The gun-switching cycle and the default previous gun hardcode the literals 1 and 9 for the first and last gun ids. The bounds should come from shared named configuration so they stay in one place. Then the wraparound and the default cannot drift apart if the range changes.

Today the next/previous gun handler checks actorProp.currentGunID against 9 and 1. On next, it sends currentGunID + 1 while the id is below 9, otherwise it wraps to 1. On previous, it sends currentGunID - 1 while the id is above 1, otherwise it wraps to 9. Elsewhere, prevGunID defaults to the literal 1. The same range bounds are scattered as magic numbers. I will move them into CONFIG as GUN_ID_1 and GUN_ID_9 and use those in both the comparisons and the wrap targets. Keeping the strict < and > comparisons means behaviour is unchanged.

The constants must be defined with the values 1 and 9 and must be static ints, because prevGunID uses one as a field initializer. Other uses of 1 and 9 as gun ids probably exist and need a look. A test should pin down four cases: next from 9 gives 1, previous from 1 gives 9, a middle id steps by one in each direction, and prevGunID starts at GUN_ID_1.